When a conditional rule resets an element's style, the executor restores styles from other rules whose conditions still hold. It does this by re-running those rules' entire then or else branches, so every other action in them (not only style) fires again as a side effect. Only the other rules' style actions should be re-applied, so resetting a style has no unrelated effects.

In ExecuteStyleAction, after clearing this rule's style, the executor walks the other conditions. For each one whose ThenActions contain a SetStyle action and whose ConditionsRequirementMet is true, it calls OnAllConditionsMetChanged(true). It does the same with false for ElseActions when the requirement is false. OnAllConditionsMetChanged probably runs every action in that branch. That means visibility, value or other actions sitting beside the style action are executed again, just because a different rule reset a style. The Any(...SetStyle) check only decides whether to re-run the branch. It does not limit what runs.

Instead I filter each branch to its SetStyle actions and call condition.ExecuteStyleAction on each one in order. A rule with several style actions then re-applies all of them, and nothing else runs. I need to check that calling ExecuteStyleAction on another condition cannot trigger a reset back into the first rule and recurse. The doc comment changes to say that only set-style actions are re-run. A test should set up one rule with a style action plus a non-style action, and a second rule that resets the style. It should assert that the first rule's style comes back and its other action does not run again.